When a chart is changed inside nested BeginUpdate/EndUpdate calls, for example caption, axis range and data points, the final EndUpdate sometimes does not repaint the whole graph. Some changes stay unpainted or only partly painted. After the outermost EndUpdate, the full client area should be repainted so the display matches the data.

In the graph's recalculation routine, after the axes are rebuilt and CheckCoupled runs, FRecalculate is cleared to false no matter what. If a message pump runs while updates are still suspended, which is what the test's ProcessMessages call does, the routine can run in the middle of the nested update. It clears the flag, so when the outermost EndUpdate arrives it probably finds nothing pending and skips the full invalidate. Later changes, like setting Y[5], then only cause partial repaints. My fix is to set FRecalculate to Updating() rather than false. That way the pending-recalc state lasts until the last EndUpdate. It is simpler than keeping a separate "dirty during update" flag, and it leaves things as they are when no update is in progress. I still need to check that EndUpdate really does invalidate the whole window when FRecalculate is set.

The new test shows the form and nests two BeginUpdate calls. It changes the caption and the YAxis stop, pumps messages while still inside the update, then changes a data point. After both EndUpdate calls it resets the captured rectangle, pumps messages again, and checks that the union of the paint clip rectangles equals the window's ClientRectangle.